The DTrialHeroData part of FENRALIOSchemaSerializer2 does not build with the rest of the serializer. It declares the class inside the FENRALIO namespace while the other parts live at global scope, so they do not merge into one type. It also names a wire type and EALStageEnterType members that do not match what the rest of the serializer uses. Please make this part compile as one piece of the same partial class and agree with the other parts on names. The wire format must stay exactly as it is, so trial hero data already written still reads back correctly.

Right now this file opens `namespace FENRALIO` and declares `public sealed partial class FENRALIOSchemaSerializer2` inside it. The other parts of the serializer sit at global scope. The tutorial part, in fact, is only now becoming `partial`, and the DStageData part is dropping its own `namespace FENRALIO` wrapper in favour of `using FENRALIO;`. A partial class only merges with parts declared in the same namespace. As written, this file defines a separate `FENRALIO.FENRALIOSchemaSerializer2`, so its Write/Read overloads for DTrialHeroData never join the global serializer type. I'll replace the namespace block with `using FENRALIO;` at the top and drop the matching closing brace at the end. Every FENRALIO type reference here already goes through `global::FENRALIO.`, so nothing inside the class depends on the enclosing namespace.

The second mismatch is the wire type. Every field header here passes `global::ProtoBuf.WireType.Varint`. The stage serializer writes its enum headers with `WireType.Variant`, which is the spelling this protobuf-net version probably expects; `Varint` most likely doesn't resolve. I'll switch all twelve headers, fields 1 through 12, to `Variant`. It is the same varint wire type, so the bytes on the wire should not change. Only the identifier does.

The third mismatch is EALStageEnterType. This file's switch uses LowToHigh, HighToLow, LevelAsc, LevelDesc, RandomNormal, RandomHighLevel, RandomHighStar, RandomSpecial and SoulRelic. The tutorial serializer is moving to None, General, Dungeon, Epic, Adventure, Raid, Arena, EternityTower and Rival for the same enum, numbered 0 through 8. I'll use that same list in the same order in both WriteStageEnterType and ReadStageEnterType. That way the number each member writes matches what the tutorial path writes for it. I could have mapped by name in some other order, but the existing numbers are what the data is stored under. The stage serializer's comments say wire numbers must never be reused for a different member. Keeping position N mapped to number N is the only choice here that keeps the two serializers agreeing.

Some behaviour has to stay exactly as it is. The default branch in WriteStageEnterType still calls `ThrowEnumException` for anything outside the nine members, rather than writing a raw number. ReadStageEnterType still throws for 9 or any negative number rather than falling back to the `default` it initialises `val` with. Fields 2 to 6 still all go through the one helper, so the rename covers all five stage-enter slots at once. The Id, level bounds and Npc fields keep going through `WriteInt32`.

Other parts of the class matter for this to build. The DStageData reader is being renamed to a plain `Read` overload. That sits beside this file's `Read(DTrialHeroData, ...)` and resolves by parameter type, which should be fine, but I still need to check that nothing else declares a clashing `Read` or `Write` with the same signature once all parts merge. Any other serializer part still wrapped in `namespace FENRALIO` or missing `partial` needs the same treatment. Any other place that names the old EALStageEnterType members needs a look too.

For tests, I'd round-trip a DTrialHeroData with each of the nine stage-enter values in each of the five slots, and assert it reads back unchanged. I'd also check the raw bytes so that None writes 0 and Rival writes 8, and that they match the tutorial serializer's numbers for the same members. Each field header should carry wire type 0. Reading a stage-enter number of 9, and separately a negative one, should throw. Writing an out-of-range cast value should throw as well, rather than producing output.